When a SCORM/Tin Can package download fails, for example because the package is missing on the server, the download dialog does not show the error. It goes on as though the download worked. Users should see the error panel, and nothing should be saved to the desktop.

In the coroutine, a WWW is created from the url, and Query.error is checked straight away. Only after that does the code loop on !Query.isDone to update PROCENTTEXT and spin rot. On a freshly started request the error is almost always still null, so the early-exit branch that shows the error panel, calls Hide() and stops with yield break never runs. The real failure only surfaces after the loop finishes, and by then the code has moved on to the success path. The fix is to wait first and check afterwards. I move the progress loop so it runs ahead of the error check, and I leave both blocks unchanged.

I could add a second error check after the loop instead. That would leave a useless early check in place, so I'd rather reorder. One edge case: the loop still yields at least while isDone is false, so the spinner keeps behaving as it does now.

A test should point filenameForDownload at a missing package, call Begin, and wait for errorpanel.dialog to become active. It should then assert that Panel3 is not shown and that no scorm.zip exists on the Desktop.